The custom add/remove accessors for the completion events in the AssessmentService client (GetDocumentListForItemCompleted, GetDocumentListForItemHtmlCompleted, DeleteDocumentCompleted, RenameDocumentCompleted, SetExamStatusInProgressForSecureClientCompleted and its HTML variant) are hard to read. They use opaque locals named h0, h1 and h2 and a needless copy-then-mutate step, so anyone maintaining them has to work out what each variable means before trusting the lock-free loop. I want these accessors rewritten so their intent is obvious at a glance. Subscribing, unsubscribing and thread-safety must behave exactly as they do now.

Each of the six events has the same lock-free accessor pattern. It reads the backing delegate field into h2, then loops. Inside the loop it copies h2 into h0, copies h0 into a fresh h1, applies += or -= with value to h1, and calls Interlocked.CompareExchange on the field with h1 as the new value and h0 as the comparand. The result goes back into h2, and the loop repeats while h2 is not reference-equal to h0. The logic is correct, but the names say nothing about their roles, and the separate h1 copy only exists to set up a compound assignment.

Nothing here is functionally broken. The need is readability. A reader has to trace h0, h1 and h2 through every iteration to see that h0 is the snapshot we expect, h1 is the proposed new delegate, and h2 is what the field actually held. That effort is repeated twelve times across the add and remove blocks. It also invites copy-paste mistakes if someone edits one accessor.

My plan is to keep the algorithm exactly and rename the locals by role. The snapshot becomes previous, the value read back from the field becomes current, and the proposed delegate becomes combined in add and reduced in remove. I will also collapse the copy-then-+= into a single expression, previous + value or previous - value. For delegate types, h1 = h0; h1 += value and previous + value both call Delegate.Combine on the same operands and produce a new delegate without touching the snapshot. The same holds for subtraction and Delegate.Remove. The CompareExchange call and the ReferenceEquals loop condition stay the same in shape.

I considered dropping the custom accessors and using plain field-like events, or wrapping them in a lock. The compiler's field-like events already do something similar, but these accessors are explicit and the backing fields are referenced by name, probably elsewhere in the class. Changing the event declarations could alter how those fields are read or raised, and I have not checked that. A lock would change the concurrency behavior. A shared generic helper taking a ref field would cut the duplication, but it adds a new member, which is more than a rename needs. Renaming in place keeps the risk close to zero.

The edge cases are the same as before. When the field is null, previous + value just yields value. Removing a handler that was never added leaves the delegate unchanged, and removing the last one yields null. Both are compared by reference, so the loop still exits on the first uncontended pass. Under contention, a failed exchange hands back the newer field value as current, the next pass retries against that snapshot, and no subscription is lost. No other code needs to change, because the event names, types and backing fields stay the same.

Tests should pin behavior, not names. For each event, subscribing one or more handlers and then raising the event through whatever path the class uses should invoke each handler once. Unsubscribing should stop a handler from being called, and removing the last handler should leave the event empty. A concurrency test that adds and removes handlers from several threads in parallel should end with exactly the expected set of subscribers. That confirms the compare-and-swap retry still works.